Starting a stage straight from the new-game guide skips the item selection screen, yet the stage can show leftover item slots from an earlier loadout. On this path the stage should open with no items selected, and the item slots should be empty.

The guide path sets GMNewItemSelect's click flags directly: 01 through 03 off and _isClickAItem04 on. It also sets _pssModeName to "stage" and turns off _isGameRepeatOn. It never touches the static arrays that hold the chosen loadout: _newSelectedItemIDs, _newSelectedItemImgs and _newSelectedItemNums. Those statics keep whatever the last pass through item select left in them. So the stage probably reads stale IDs, images and counts and shows item slots that the player never picked on this path. I reset all three right next to the flags, so the guide owns the whole item-select state it bypasses. IDs and counts get fresh ObscuredInt arrays of length 4, which default to zero. Images get four empty strings rather than a default array, because null entries could break whatever builds the slot sprites. The length of 4 should match what the item select screen allocates; I still need to confirm that.

For a test, I drive the guide into 202_Stage and wait a moment. Then I assert that the first item's count label, Item1NumLB, is not shown. I keep the existing checks on mode name, scene name, stage IDs and _isClickAItem04.